Importing log files into the database does not work reliably. A process whose name is not yet in the process list crashes the import instead of getting its own collection. The collection name derived from the process entry is apparently not accepted by the database. The debug log prints type names instead of segment ids, and ThrownoutLines.txt records type names instead of the rejected log text. The database shrink also leaves a backup copy beside the database, so it frees no disk space. Imports should succeed for new processes, logs should be readable, and shrinking should reclaim space.

Right now GetDbCollection looks up the process in P_NAME_LIST and uses its Id, turned into a string, as the collection name. A name made only of digits is probably not a valid collection name for the database, so I prefix it with an underscore. The lookup also assumes the entry exists. For a process seen for the first time, FindOne returns null and dereferencing tmppName throws. InsertFile should therefore make sure a ValberaProcess for processName is in P_NAME_LIST before it calls getLatestId and GetDbCollection. I do this at the start of the import rather than inside GetDbCollection, because that getter also runs on read paths that should not create entries. getLatestId probably depends on the same list, so the insert has to come first. Existing collections stored under the bare numeric name would not be found under the new prefixed name, and that still needs checking.

The logging faults come from string concatenation. The segment log lines concatenate trigger, which is the id value object returned by getLatestId or InsertCache, so they should print its RawValue. ThrownoutLines.txt gets the XmlLogEntry object itself, so it should get entry.EntryContent. In the caller, InsertFile currently gets path + "\\" + x.Name, and I will pass x.FullName instead so the path is not assembled by hand.

For the shrink, Rebuild keeps the previous file as <name>-backup<ext>. I delete that file right after Rebuild, building its name from Settings.CurrentConfiguration.DBFile. File.Delete does nothing when the file is missing, so a rebuild that makes no backup is fine.

Tests should cover: importing a file for an unknown process creates both the list entry and the underscore-prefixed collection; rejected lines are written as text; and no backup file remains after a shrink.